Every caller of `LocalizationService.Localize` has to cast its result to string, with either `as string` or a hard `(string)` cast. That clutters the view models and hides a type mismatch. Localized text should come back as a string directly, and callers should use it without casting.

Today the mailbox configuration validation calls `Localize(...) as string ?? "<ServerAddress> must not be null."`, and does the same for the user name. The `as string` handles the case where the lookup yields something other than a string, and `??` covers both that and null. Other view models, commands and services use the same pattern, or a hard `(string)` cast that would throw on a non-string. The cause is probably the non-string return type of `Localize`. So I want the method to hand back a string, and then drop the casts at every call site, not only here.

Once the result is a string, `?? "..."` still falls back to the English text when `Localize` returns null. The "not a string" case simply no longer arises. The comment above the server address check still mentions it, though, so its wording needs a look. Callers elsewhere that call `StartsWith("@")` on the result behave as before. A test should check that each validation message uses the localized text when present and the English fallback when `Localize` returns null.